Several names in the fax and mail sending code describe the wrong thing, which makes it easy to misread and easy to misuse. The value read from the configuration row with NO_CD_NM is the Popbill registration ID, but in this form it is called sendURL, as if it were a web address. The SMTP completion callback uses the parameter names sendere and ee. In the display-name encoder, the charset string is called display_name. The wanted outcome is that every name says what its value holds, with no change in behavior, so that later work on fax sending does not go wrong.

In this form, both the sent-list button handler and the fax-sending routine read the Popbill setting from a DataView row's NO_CD_NM column. They store it in a local called sendURL, check it with UtilClass.isNull, and pass it on to m_FaxService.GetSentListURL and this.sendFax. The value is not a URL. The error message already calls it the Popbill registration information ("팝빌 등록정보"). In the companion mail/fax form, the same value read from the same row is already called popbillId. The name sendURL is especially misleading next to GetSentListURL, which does return a URL, and the result of that call sits in a local named url. So two URL-sounding names appear in the same block while only one of them is a URL.

I'll rename sendURL to popbillId in both places where it is declared and everywhere it is used: the isNull checks, the GetSentListURL call, and the sendFax call inside the per-address loop. I am keeping the value as a local and not pulling the lookup into a shared helper. Both forms read it the same way, but a helper would change structure, and this work is only about naming. The companion form gets the matching cleanup at the same time. Its DataView called Handler becomes findPopbillId. Its strEMail, which actually holds FAX_NO, becomes strFaxNo. The designer-generated simpleButton1_Click becomes simpleButton_SEND_MAIL_Click, and the Click wiring in the designer file must be updated along with it or the build breaks.

The Smtp.SendCompleted anonymous delegate takes sendere and ee. I'll rename these to sender and e. The delegate's current names, sendere and ee, do not show whether the enclosing method has anything named sender or e, since they would compile either way. I still need to confirm that the method containing this code has no parameters or locals with those names. If it did, C# would reject the inner declarations, and I would have to pick other names. The body only changes e.Error and e.Error.Message. The throw inside the callback and the setting of MAIL_YN stay as they are.

In getEncodeDisplayName, _enc becomes enc. display_name, which holds enc.BodyName.ToLower(), becomes bodyName, since it is the charset label and not a display name. The temporary buf goes away and the function returns the concatenation directly. The output format stays "=?" + charset + "?B?" + base64 + "?=", so the comment's example ("AB" becomes "=?utf-8?B?QUI=?=") still holds. nm_buf and base64_nm_buf keep their names.

Since behavior must not change, a check should confirm that getEncodeDisplayName still returns exactly "=?utf-8?B?QUI=?=" for "AB". It should also confirm that the fax path still shows the same messages when the setting row or its NO_CD_NM value is missing. The mail-send button on the companion form should still fire its handler once the designer wiring points to the renamed method.